Five v57 parameter classes each carry an identical private copy of the helper that turns big-endian unit values into host order for BitConverter. That duplication should go: one shared conversion that every parameter type can use, so a fix or change lands in one place.

Right now each of the five v57 parameter types has its own private static ToLittleEndian(byte[] bigEndian, int iSize). It allocates an iSize buffer, copies the first iSize bytes of the incoming array, and reverses them, because the unit sends the most significant byte first and BitConverter reads host order. The bodies are identical. The only reason they are repeated is that nothing above them offers the helper. The base parameter class in this file already holds the shared ToString, so a protected static there is the natural home. It also needs `using System` for Array.

I keep the behaviour as it is, so the caller still has to pass a source with at least iSize bytes, or Array.Copy throws. The reversal is still unconditional, which assumes a little-endian host. The five private copies must go; otherwise they would hide the base member. I also need to check that each of those classes actually derives from this base. A test should check that, for example, a 4-byte big-endian value plus trailing bytes comes back reversed and truncated to 4 bytes.